The line-drawing physics script works, but several names in it mislead readers. A local for an angle is spelled "angel". The tag-membership check is called `_isExit`, which reads like "exit". A helper that returns a sign is called `_getStart`, and the angle-wrapping helper is the cryptic `_normalAn`. The logic that slides the line's end along a surface uses throwaway names such as `temp1`, `temp2`, `VC`, `q` and `test`. I'd like these names to say what the values and helpers mean, so the surface-sliding and tag-filtering code can be followed and maintained. Drawing, sliding and tag filtering must behave exactly as they do now.

This class draws a line whose end is a circle collider. When the end runs into a surface, `_drawLine` and `_drawLine1` don't stop it. They take the drag from `startPos` to `pos` and measure its angle, and they also measure the angle of the reversed hit normal. They wrap the difference with `_normalAn` and project the drag magnitude onto the tangent, which is the normal rotated by -90°. `_getStart` supplies the sign of that projection, and its size is capped at 5. Then they recurse once with `check` false. Nearly every value in that block is named `temp`-something, `VC`, `q` or `test`. To a reader, `_getStart` suggests a starting point rather than a sign. `_isExit` is an exact tag-membership test used by the cast and overlap helpers, and its name invites a wrong reading. The `angel` locals in the image-rotation code are just misspellings.

My plan is a pure rename with no logic change. In the sliding block, `_vector2` becomes the drag vector, the two angles get names for what they measure, and `VC` is named as the angle to the tangent. The projected length becomes the slide distance, `q` becomes the tangent and `test` becomes whether the recursive draw moved. The helpers get names that state their contract: a sign function, a tag-exists check and an angle normaliser. I'm also dropping the explicit `(Vector3)` cast on the `_minCamMove` call. `worldPos` is a `Vector2` and converts implicitly, assuming `_minCamMove` takes a single `Vector3` parameter. I still need to confirm it has no overload that would now be chosen instead.

The sliding block appears twice, nearly word for word. The only difference is that one copy recurses into `_drawLine` and the other into `_drawLine1`. That tempts me to pull it into a shared helper that takes the draw function. I'm not doing that here. The goal is readability with zero behaviour risk, and a rename-only change can be checked line by line. Both copies get identical new names, so a later extraction stays easy.

The logic itself stays exactly as written. That covers the `Mathf.Abs(...) <= 180` test after normalisation, the `> 180` branch on a `Vector3.Angle` result, and the `>= (check ? 5f : 0.1f)` step threshold. Whether any of those conditions are meaningful deserves its own look, not a mixed-in edit. The doc comments already describe the right behaviour: the sign-capped slide example (-12 becomes -5), wrapping into [0, 360), and exact case-sensitive tag matching. They stay accurate under the new names.

Before renaming, I need to check the class for members that already use the new helper names, to avoid clashes. All call sites of the old names need updating too. For `_isExit` that means the circle-cast, collider-cast, overlap-point and circle-overlap helpers. For `_normalAn` it means both sliding blocks. The methods are private, so they probably have no callers outside this class. A project-wide text search for the old names is still cheap, in case anything refers to them by string.

Tests should confirm that nothing observable changed. The sign helper should return 1 for zero and positive values and -1 for negatives. Normalisation should map -30 to 330 and 370 to 10. A slide projection of -12 should be clamped to -5. The tag check should match exactly, respect case differences, and return false for an empty list. In play mode, dragging the end into a wall at an angle should still slide it along the surface. A drag straight into the wall that fails to move should still put the line to sleep.